Connection opening is confusing: different call sites pass docmData, sharedFlag or commitInDispose. Each says something different about the connection it wants, and none says plainly whether the caller will write. We want one clear way for callers to state read-only versus read-write intent, so readers can tell at a glance what a connection is used for.

The GC content accessors here (IsGcAvailable, GetGcContent, LoadGcHistogramsForMapSet) call OpenConnection(docmData: true), and they only read through CrsDbGcContent. Other callers use sharedFlag: false or commitInDispose: false. These flags are different knobs, and none of them states the intent that actually matters: does this caller write? I am moving OpenConnection to a single readOnly parameter. Every caller then has to choose, and the choice is obvious when reading. These three methods only load data, so they take readOnly: true. The same goes for the sequence readers that select from genome_dna_vw.

Writers such as the term and trait-relation inserts and the SNP tile saver take readOnly: false. I am not keeping the old flags as overloads, because that would bring back the ambiguity. I probably still have to sweep every OpenConnection caller and its implementation. The SNP comment also needs rewording to say that disposing rolls back, so CommitAndBegin is what commits. Tests should check two things. A readOnly: true connection still reads GC histograms, including the case where the column exists but every histogram is NULL. Work on a write connection that is disposed without a commit is not persisted.